When a wafer's physical location is confirmed on an equipment stage (for example EQ1/PM1) rather than in a carrier slot, the wafer snapshot reports physical drift. A wafer on a process module is a normal state, so drift should not be flagged there.

Today `HasPhysicalDrift` has two cases. If the physical location is unknown, drift means the process state is not `Unknown`. Otherwise it compares the wafer's `CarrierId` with `PhysicalLocation.CarrierSlot?.CarrierId`. A wafer placed at a `DeviceStageLocation` has no carrier slot, so that comparison sets the wafer's carrier id against null. The check then reports drift whenever the wafer still has a carrier id, which is the usual case while it sits on a stage.

I'll guard the carrier comparison so it runs only when `PhysicalLocation.DeviceStage` is null. Stage locations then never count as drift, and the unknown and carrier-slot cases stay as they are. I could also check the stage against the wafer's equipment assignment, but that is a further rule I won't add now. In the tracking test, I'll build a snapshot from an existing wafer with a confirmed `DeviceStageLocation("EQ1", "PM1")`. The test should assert that `IsOnDevice("EQ1", "PM1")` holds and that `HasPhysicalDrift` is false.